The stats page and its CSV export each work out the same figures on their own: totals, per-type start counts, top playlists and top quick actions. The export copies the page's logic, and its only link to the page is a comment that says it uses "the same window as the page". Any change to one side, such as a different range boundary, a change in how deleted playlists are named, or a different ranking, can quietly make the downloaded CSV disagree with what operators see on screen. The export should always report exactly the figures the page shows for the chosen range.

Today the page's load routine does everything inline on the component. It sets `loading`, picks a start time from `range`, and loads the playback events from `Db`, filtered to that window if there is one. It then writes the total and the playlist, quick-action and scene start counts straight into fields. It builds the top-10 playlist rows (name, count, total seconds) and the top-10 quick-action rows, and fills a 24-slot hourly histogram keyed on each event's local hour. The export endpoint in StatsApi runs its own query and its own grouping over `PlaybackEvents` and `Playlists`, with its own name fallback for missing playlists. That is the duplication I want gone.

The fix I prefer is to move the whole calculation out of instance state and into a static method on the page. It takes the db context, the range, the localization and a cancellation token, and it returns one summary record. The page's load method then just awaits it, unpacks the result into its existing fields, clears `loading` and calls `StateHasChanged`, so the rendering side stays as it is. I could instead move the logic into a separate service, or have the export fetch the page's data some other way. But the page already owns the row records and the localized naming, and a static method keeps it to one place with no new registration. The cost is that `TopPlaylistRow` and `TopQARow` have to become public so the summary record and the API can expose them.

In the moved code, `Db` becomes the `db` parameter, and the token goes through to `ToListAsync` and `ToDictionaryAsync`, so an aborted download stops the queries. The counts are taken from the loaded event list inside the summary constructor instead of being assigned to fields. The hourly bucket still uses `ToLocalTime()`. A null or unknown range still means no lower bound.

StatsApi then shrinks to a call to `Stats.ComputeAsync` followed by formatting. Its CSV quoting helper should come from one shared place; it probably refers to `ReportApi.Csv` now, which I need to check exists and is reachable. The export's old `Name` fallback goes away, so the export will name deleted playlists however the page does. I still need to check that this wording is acceptable in the CSV. The top-10 rows in the export must now be written from the summary's row records, using their `Name`, `Count` and `TotalSec`.

For tests, I would seed events of each type across several playlists, including one whose playlist is deleted, with timestamps inside and outside the week window. Then I would assert that the summary's counts, top lists (order and cap of 10) and hourly totals match what I expect for "today", "week" and the all-time default. A second check should confirm that the CSV lines carry exactly the summary's numbers.